Three loops in GameSelectionGUIBehavior use a loop-bound variable called `ref_num`. The name is unclear: it reads like a reference or an index, but it holds the length of the array being walked. Readers have to stop and work out what it means. These loops should use a name that says plainly that it is the element count, with no change in behaviour.

Three loops follow the same pattern. One walks `m_locked_machine_gui_elements`, one walks `objects_with_text_tag`, and one walks `guiGameSpecificObjects`. Each copies the array into a local `ref_…` variable, stores its `Length` in `ref_num` in the for-initializer, and loops while the index is below it. The `ref_` prefix makes sense on the array copies, because they are references to the field arrays. On `ref_num` it only suggests a reference when the value is a plain length, and that meaning is unclear.

I'll rename `ref_num` to `count` in all three loops, in both the initializer and the condition. I'll leave the loop structure alone, as well as the cached array locals and the `j` and `i` indices. Changing to foreach or dropping the locals is possible, but that reshapes the code, while the only problem is the name. The variable is scoped to each for-statement, so nothing else in the file refers to it, and `count` can't clash with another name in those scopes. Since behaviour stays the same, no new test is needed. A quick check that the selection screen still colours text, hides locked machines and picks the game-specific objects is enough.